The SideQuest-8 dark matter lab scene is built without its alarm lamp, so nothing in the lab reacts to the lab opening or to the timer starting. The lamp should be present, go out when the main door terminal opens the lab, and turn red once the timer runs. The quest test should check both.

The SideQuest-8 test reaches Q8MainDoorTerminal and presses Space. It then takes the nearest Floppydisk and uses the central terminal. It only checks that "Time left:" appears in the subtitles and that S8DarkMatter completes. The scene builder creates no SideQuest8.LightObject, so the lamp's reactions go untested. I am adding the lamp alongside the other side quests' missing pieces, the barrel and the yard supplies. The builder should place one LightObject with a Light, and set its colour to red. The relay from the light switch's alarm through the Broadcaster is probably what drives the red; that path still needs a look.

In the test I find the lamp with FindObjectOfType after the door's Space press. I wait 30 frames and assert that Light.enabled is false, since the lamp goes out as the lab opens. After the central terminal's timer shows, I assert that the light's colour equals Color.red. I check the colour rather than the on/off state because the lamp flashes, so the state depends on frame timing.